Today the report generator can only produce list templates: it expects the template to carry "header" and "columns" tables and prints the first data table as an HTML table or an Excel (XML Spreadsheet 2003) sheet. Book-style templates have no "columns" table and are meant to be filled cell by cell. These come out wrong or empty. Such templates should be filled with the report data: Excel formats should produce a workbook, and Html and Word should produce an HTML document. PDF should be refused with a clear protocol message rather than silently producing something. The file list should come back as it does for list reports.

The template entry point in Generator now reads the "header" and "columns" tables from template.Template, defaulting to null when the template is absent. It takes the title and footer from the first header row and hands the first data table to Write, which builds HTML or an Excel XML sheet. When "columns" is null, Write gets no column layout. A book-style template, the CellConvert kind, never has that table, so it can't be rendered meaningfully. The cause is that the generator knows only one kind of template.

I'll use the missing "columns" table as the test between the two kinds, since that is exactly what tells them apart, and pass book templates to a new private Fill method. I won't teach Write about cells. Filling a book is already done by Repmaker.ReportGenerate, which takes the template DataSet, the data, m_nastr, the generate path, the web path and a file name. Reusing it is much cheaper than duplicating that logic. I'll pass template.TemplateFile, falling back to "report" when it is null. Repmaker's reportType selects the output: 4 for Html and Word2007, 1 otherwise, so Excel1997 and Excel2007 both get a workbook. The webPath parameter is already on the entry point, so I only need to forward it.

Edge cases matter here. PDF isn't supported, so Fill should add a protocol line and return Error before creating a maker. Repmaker reports failure as a single file name starting with "#". That case must map to Error, and outFiles should stay empty instead of returning the marker as a path. Repmaker keeps its own protocol StringBuilder. I'll split it on Environment.NewLine, drop empty entries and copy each line into our Protocol, so messages aren't lost either way. outFiles must be assigned on every path because it is an out parameter.

Other pieces have to exist alongside this. ReportFormatEnum needs Excel1997, Excel2007, Word2007 and PDF, and GenerateStatusEnum needs the Error alias and the GenerationErrors value. Tests should check several things: a template without "columns" goes to Fill and one with it still goes to Write; PDF yields Error with the message; a "#"-prefixed result yields Error with empty outFiles; and Html and Word2007 select reportType 4.